The installer UI code has leftover clutter: variables declared and then immediately reassigned, a condition that checks the same thing twice, and similar dead bits. Tidy these spots without changing behavior, so the event handlers are easier to read and review.

In BootstrapperOnExecutePackageComplete, `package` is declared as null and then assigned from BundlePackages.Find on the next line. I'll collapse that into a single initialized declaration. In BootstrapperOnPlanPackageComplete, the condition ORs `e.Execute == ActionState.Install` with itself. That looks like a copy slip. It could tempt someone to "fix" it by swapping in some other ActionState. But I don't know what the second operand was meant to be, and changing it would change which packages get marked. So I'll reduce it to the single Install check, which keeps today's behavior exactly. The same package lookup and the Absent state check stay as they are.

The same cleanup touches other files: an unused IComponentConnector, temporaries for InstallProgressViewModel, a stray `;;`, and a discarded StringVariables read. For this file no test logic changes. A test would only confirm that a failed non-vital package is still handled, and that Install plus Absent still finds the package.